The order detail screen swallows errors silently. If the initial load fails, the page just sits there broken, and when other actions fail the user sees nothing. A load failure should return the user to the kitchen display, and action failures should show the error message. Rendering selected modifiers also crashes when a modifier group is missing.

Three catch blocks in OrderDetail are empty, so any exception just falls through to finally and the UI never reflects it. For the load failure near the top I want to send the user back with navigationManager.NavigateTo("./kds"), since an order that won't load can't be worked on. For the two later action handlers I'll surface ex.Message through snackbar with Severity.Error. That tells the user what happened but keeps them on the page, which fits better than navigating away for a single failed action. Whatever the finally blocks do still runs in every case.

Separately, the modifier rendering loop checks ModifiersGroup and CustomModifiers with null-conditional access in its outer guard, but its inner Where dereferences them directly. Any group with a null ModifiersGroup or CustomModifiers throws there. I'll give the foreach filter the same null-safe comparison against true. Tests should cover a failed load navigating away, a failed action raising an error snackbar, and a product whose modifier groups include null entries rendering without throwing.